The loading-screen fade takes an unpredictable time to finish. It eases toward full opacity and toward transparency, slowing as it gets close, and only lands on exactly 1 or 0 once floating-point rounding happens to get it there. The fade should run at a steady rate and finish in a fixed 0.8 seconds each way, so dungeon transitions feel consistent.

Each step the fade sets `_fadeGroup.alpha` to `Mathf.Lerp(alpha, target, Time.deltaTime / 0.8f)`. Because the current alpha is fed back in as the start point, every step covers only a fraction of the remaining distance. That makes an exponential ease that never reaches the target in exact arithmetic. The branches that move the squad to the new dungeon or finish the fade-out test `alpha == 1` and, probably, `== 0` exactly. So they only fire after float rounding collapses the tiny leftover gap, which is a long and frame-rate-dependent tail. The comment above the check even describes this as relying on rounding.

I switch both directions to `Mathf.MoveTowards` with the same step of `Time.deltaTime / 0.8f`. The alpha then changes linearly, and a full 0→1 or 1→0 fade takes 0.8 seconds. MoveTowards clamps onto the target exactly, so the exact equality checks become reliable and I don't need an epsilon. I could keep Lerp and compare against a threshold instead, but that keeps the slow tail and an arbitrary cutoff. I'll update the comment to match. Once alpha is 1, the dungeon change still runs every fixed step during the fade-in, which I leave as it is. A test should check that alpha hits exactly 1 and exactly 0 after about 0.8 seconds of simulated delta time, and never overshoots.